In the main window's shortcut setup, the variable names don't match what they do. The Alt+F "Send Feedback" command and its binding are named as if they were the zoom-in shortcut. The real Ctrl+Add zoom-in command uses a generic zoom name. Anyone reading or extending this code will be misled about which shortcut is which. I want names that match each shortcut's purpose and the existing zoom-out naming, with no change in behaviour. This is part of a wider naming cleanup across the project.

In CreateShortcuts, the first block builds a RoutedUICommand titled "Send Feedback". It is bound to Alt+F, and its handler calls btnFeedBack_MouseLeftButtonUp. But the locals holding it are named zoomInCommand and zoomInBinding. The next block is the real zoom-in: "Zoom In" on Ctrl+Add, calling btnPlusZoom_Click. It uses zoomCommand and zoomBinding. The block after that already follows the pattern I want, with zoomOutCommand and zoomOutBinding. The feedback block probably started as a copy of a zoom block and kept its names. The behaviour is correct; only the names mislead.

The fix is a pure rename inside this method. The feedback pair becomes feedbackCommand and feedbackBinding. That frees zoomInCommand and zoomInBinding for the actual zoom-in block, which lines them up with zoomOutCommand and zoomOutBinding. I could just rename the feedback pair and leave zoomCommand alone. But then the zoom block would keep a name that doesn't match its zoom-out neighbour, and the point is to make the method read consistently. The order of renames does not matter within the method. The feedback pair has to give up the zoomIn names if the zoom block is to take them, or the two blocks would clash on the same locals. All uses of each local, including every CommandBindings.Add call, must move together.

This is one part of a wider tidy-up. Other files get the same kind of fixes: a generic command local renamed, a misspelled property-changed callback, a shared event handler renamed to reflect selection changes, and doubled-letter locals. None of these should change behaviour. There's little to test beyond building and checking that Alt+F still opens feedback and Ctrl+Add and Ctrl+Subtract still zoom.